When the player moves to a new cell, choosing the entry waypoint on the side they came from is hard to read. It repeats the same side lookup and entry fetch several times. I want it shorter and clearer, with the same choice of waypoint.

Right now, when the player moves to d.cell, the code stores the old cell. If the old cell exists and SideTowards(d.cell, old) is not IWNone, it calls SideTowards up to three times and GetEntries twice, then takes the first entry or null. When w stays null, the loop over Sides picks something else. The repeated calls are noise, and they also do the lookup work more than once. I plan to fetch the entries array once into a local, using an empty array when _player.Cell is null, and then take element zero if the array has any.

The one real edge is dropping the explicit IWNone guard. This only works if GetEntries(IWNone) returns an empty array rather than throwing or returning something meaningful. I still need to check GetEntries to confirm this. If it is fine, the non-adjacent case falls through to the Sides loop just as before. Tests should cover three cases. First, moving into an adjacent cell picks the first entry on the side facing the old cell. Second, having no previous cell uses the fallback. Third, a cell that is not a neighbour also uses the fallback and does not throw.